Runner tests have to reach into the Appodeal SDK to make the rewarded video unavailable. They set its auto-cache off and call show before the scenario starts. This couples the tests to ad internals, and a scripted scenario cannot switch video availability from the command language. The screen dump also ignores 3D world objects, so the shop's bonus meshes cannot be checked through it. Scenarios should be able to turn video off, and the screen should list world meshes.

Today WithoutVideoGameOverShowsScoresAdTaskAndLeaderboard relies on a side effect. It calls Appodeal.setAutoCache(Appodeal.REWARDED_VIDEO, false) and then Appodeal.show to use up the cached video, so later checks find no video available. That is indirect and drags a `using AppodealAds.Unity.Api` into the test. A "video off" command in the Do script is cleaner. It goes through the same runner as wait and click, and the engineer who writes the test sees it as one more scenario step. The command sets availability straight on the fake Appodeal. It has to reject anything but on or off, and the help line has to list it. The map test that does the same dance gets the same treatment.

While I am in the shop test, I want the screen dump to prove the bonuses are actually placed in the world. The shop bonus prefab gets a MeshRenderer so it can show up as a "Mesh" line. I'll assert a line containing "Mesh ShopBonusesElements/CoinsX2(Clone) at (45.0, 1.3, 0.0)". The colour follows it, so I match with Contains and not exact equality. The rest of the game-over test stays as it is: it still expects PanelGameOver after the wait.